The test suite has no check that the HIIPS response (real-time transfer status, read by MibelixResponse.WerteAusHIIPS) and the HICDB standing-order listing are parsed into the fields their readers expect. Add a test that parses sample segments and confirms the order ID, the status code, the next execution date and the "changeable fields" flag come out right, so that later syntax edits cannot silently break these readers.

MibelixSegment, when constructed from a raw string with the flag set to true, splits the segment by its syntax definition, and callers read fields through Elements and SubElements. For HIIPS, MibelixResponse.WerteAusHIIPS probably reads the order identification and a numeric status. For HICDB, the next-execution date sits inside a composite that also holds the rhythm data. Nothing currently confirms that the syntax definitions place these values where the readers look. So I want a test that constructs both segments from literal strings and reads the fields by name, not by position.

In HIIPS:3:1:3+AID7+7, I expect AID7 under AuftragsIdentifikationen and 7 as an integer under ZahlungsDienstleisterSEPA. That element name is unclear for a status field, but the reader probably uses it, so the test should pin it. In HICDB, the date 20260115 is the first part of the composite and should come back through Elements.received with SubElements.Datum. The trailing N should come back under aenderbareFelderVorhanden, which also checks that the binary @3@xml block does not shift the positions of the later elements.